When part of a GradientButton is repainted, for example after another window uncovers only its right half, the button's state image is squeezed into that strip. It should be stretched over the whole button. The result is a distorted, wrong-looking button until the next full repaint. The picture should always be laid over the client area, and a partial repaint should show only the part of it that falls in the repainted region. Painting also leaks GDI objects each time text is drawn, and the fallback font leaks too. That matters for a control that repaints on every hover change.

In OnPaint, each state branch (Hover, Pressed, Disabled, Focus, FocusHover and the plain background) calls DrawImage with e.ClipRectangle as the destination. The doc comment above the method even records this: the image is stretched into the clip rectangle. On a full repaint that rectangle equals the client area, so nobody notices. When Windows sends a paint for only the uncovered strip, the whole bitmap is scaled into that strip, and the button shows a shrunken copy of itself beside the old pixels.

The fix is to draw into this.ClientRectangle in every branch. The Graphics object already clips to the invalidated region, so the image is placed as if for a full paint and only the damaged part actually reaches the screen. I could compute a source rectangle for the clip area and draw just that slice. That would mean working out scaling between image and control sizes by hand, and GDI+ clipping already gives the same result more cheaply to write. I will also rewrite the doc comment so it describes the new behaviour instead of the old quirk. The ForeColor assignments and the Hover-only switch to MouseOverFont stay as they are.

While I'm here, the text drawing creates a SolidBrush inline in the DrawString call and never disposes it. When curFont is null, a new Tahoma regular font is created on every paint and also never disposed. A hover-heavy button repaints often, so these GDI handles add up. I'll hold the brush in a local and dispose it after drawing. For the font, I'll track the fallback in a separate local that starts null and dispose only that, because curFont may point at BackgroundFont or MouseOverFont, which the control owns and must not be disposed. The fallback has to be disposed after the text block, since that block is skipped for empty text and the font still exists then.

Elsewhere in the project the image helpers are getting similar treatment. The fill of the button path moves ahead of the outline drawing so the outline isn't painted over. The solid-colour helper disposes its brush and pen. The test probe's Paint gains a clip offset so a partial repaint can be simulated.

The test should give the button a disabled image that is gray on the left and red on the right. It should then paint with a clip starting halfway across and check that a pixel just inside the right half is red. Under the current code the whole image is squeezed into the right half, so the gray left half lands on that pixel and the test fails. With the fix, the red half of the picture sits where it belongs.